The PlayerData helper that reads a cached list of integers is called GetInArray. The name is a typo for "int array" and reads as if it meant "get in array". Give it a name that says what it returns, and update every caller and test to use it, so the cache code is easier to read and search.

PlayerData.GetInArray(string key) reads a count stored under key plus "count" through ObscuredPrefs and returns an int array. Its doc comment says it returns an empty array when nothing was ever written. UserData.UpdateFromCache and PrintCache call it for PlayerPrefsKeys.StarsOperation and BallUnlockOperation. The rule tests call it with "stars" and "unlock_ball", and the job tests call it with "stars". The name drops the "t" of "Int", so I am renaming the method to GetIntArray. I am not adding a forwarding alias under the old name, because the callers are few and a leftover typo would keep getting used.

Behaviour stays the same. Only the identifier changes, so there is no new edge case, and the stored keys are untouched. Everything else that calls the method must be updated in the same change, or the build breaks, so I still need to search the whole project for other callers. For the tests, the existing assertions on cached stars and unlocked balls, including the empty case after a cloud sync, should pass unchanged once they use the new name.